In PoliticMissionManager, two property getters hold their lookup results in a local named just `t`. One is the accessor that finds the MissionCamera object, the other is the check for the cached politicAssets bundle. Readers can't tell what `t` holds. Rename these locals to say what they are, and leave behaviour unchanged.

The first getter calls GameObject.Find("MissionCamera") and stores the result in `t`. It returns null if nothing was found and otherwise returns the PoliticMissionManager component. The second asks ServiceLocator<AssetCache> for the "SceneStarter" / "politicAssets.unity3d" cache, keeps the AssetBundle in `t`, and returns whether it is non-null. In both, `t` says nothing about what it holds. I'll rename them `missionCamera` and `bundle`. The same cleanup is going through other politic and navigator classes, where names like `per19`, `temp`, `building1`, `building2`, `ua` and `c` are being replaced in the same way.

These are local renames only, so no callers change. The null check and the ternary stay exactly as they are, so the accessor still returns null when no MissionCamera exists. I could also shorten `null == bundle ? false : true` to a direct comparison, but I'm leaving it so this stays a pure rename. No new test is needed; what matters is that the build passes and the null/non-null results are the same as before.